Two bugs in the client utilities have no test coverage yet. First, parsing a SOAP envelope fails when the payload elements carry a namespace prefix such as `a:Settings` or `a:Name`. Only the `xmlns` attributes are stripped, so the prefixed names never match the target type. Second, asking the JSON resource manager for a different resource file in the same language returns the previously loaded file's data. Both need to work, and tests should pin them down.

Today `RemoveXmlNamespaces` strips only `xmlns` and `xmlns:p` declarations, so `<a:Settings>` stays prefixed after cleanup. `TryParseSoapEnvelope` then cannot map it onto `Settings`. The fix in the XML helper also removes the element prefixes. In the resource helper, `GetJsonResourseManager` reuses its cached dictionary whenever the language matches ignoring case, whatever the `filename`. So loading `Other.json` in "en-US" after another file returns the stale data. Tracking the file name and comparing it makes a different file reload.

In the tests I am extending the existing SOAP case with a variant that uses single-quoted namespaces and `a:` prefixes on every payload element. It asserts that parsing succeeds and that `Count` is 7, which shows the prefixed child elements were actually read, not just the root. The existing assertion that an envelope with the wrong SOAP namespace fails should keep passing. For resources, right after the fallback checks I write `Other.json` into the same en-US folder with a distinct `Title` and assert that "Other" comes back. Because the cache is static, this test depends on ordering: the en-US cache is already warm from the earlier lookups, which is exactly the case that exposes the bug.